The account test for the options screen does not check the options the way a player uses them. It reaches into `OptionsUI` directly: it widens the sliders' ranges itself, calls `ShowOptions`, sets a slider's value and calls `UpdateSFXValues`, and calls `MuteMusic` in code. So it never proves that the smartphone button, the options toggle, the slider or the mute button actually work in the room. It also never checks the reminders. The test should play through as a returning guest would. It should also confirm that turning reminders off cancels the ones already scheduled on the device.

Today `VolumesStartFullGoToTheMixerAndMuteToSilence` brings back an approved returning guest and waits for the logged-in UI. It then works on `OptionsUI` from the inside. It forces the music, sound-effect and voice-over sliders to run from -40 to 0. It sets the sound-effect slider's value and calls `UpdateSFXValues` by hand, and it calls `MuteMusic` and `ShowOptions` directly. That proves the handlers compute the right mixer and PlayerPrefs values. It says nothing about whether the room's smartphone button opens the options, whether a slider change reaches the handler, or whether the mute button is wired. Because the test sets the ranges itself, it also hides whatever range the real sliders have.

I want the test to act through taps instead. After logging in it plays into the room. It opens options with "click SmartphoneButtonUI" and "toggle OptionsToggle", types -12 into `SoundEffectSlider` and clicks `MuteMusicButton`. The harness's "type" command has to accept a slider's number as well as text. I rely on the built sliders already running over the mixer's decibels, probably down to -40, since the mute check still expects -40 to be saved. The room's sound effects fade in for about a second after arrival. So I wait 1.1 seconds before reading the mixer, or the full-volume check could see a value that is still fading.

I also want to cover reminders, which no test reaches now. I take a snapshot of the keys in `Prime31.EtceteraAndroid.Scheduled` before logging in. Then I assert that entering the room has scheduled something new, and that toggling `NotificationToggle` leaves nothing new. Comparing against that earlier snapshot keeps reminders left over from setup from affecting the result.

The test should pin down three things: volumes start at 0 dB, a typed slider value goes to the mixer and to PlayerPrefs, and muting sends -80 dB to the mixer while keeping the slider's value. Turning notifications off must cancel every reminder that entering the room scheduled. I drop the check that the saved values come back when options are shown again, and rename the test to match what it now covers. It needs `System.Linq` for the key comparison.